Before turning a JPG, or a TIFF holding JPG data, in place, the tool should be able to say in plain words why a file cannot be turned or saved, instead of failing partway. Today the JPG block code has no failure of its own that carries such a reason, so a caller cannot tell "this JPG is refused, and here is why" apart from any other error. The kept segments should also be named consistently with the PNG side.

`JpegBlocks` holds the segments it passes through unchanged (application segments and comments) in `Kept`, as tuples named `Marker` and `Data`. The same names appear on `Make` and on the reader's own `Kept`. What the block code throws today when it meets a JPG it cannot handle still needs a look. The new `LosslessTurn.Refusal` asks `JpegTurn.Refusal` and `JpegTiffTurn.Refusal` for a reason string. To give one, they need a failure from the block code that they can catch on its own and that holds a readable cause. I will add a sealed `JpegRefusedException(string why)` whose `Why` repeats the message. That matches `PictureRefusedException` in the codecs, so both sides read the same way. I am keeping it separate from that type because the JPG block code is about taking blocks apart and putting them back, not about decoding pixels.

At the same time I am renaming the tuple elements to `Signature` and `Body`. This is a move toward consistent naming, alongside the PNG chunks becoming `Name` and `Bytes`. Tuple names do not change the element types, so conversions still compile. Any code that reads `.Marker` or `.Data` on these tuples has to be updated, which is probably the JPG and JPG-in-TIFF writers. A test should check that an unsupported JPG raises this exception with a non-empty `Why`, and that `Refusal` returns that text rather than throwing. It should also check that kept segments are written back in their original order, each with its marker byte.